The generated IL2CPP wrappers for bullet and plant classes (Bullet_ultimateCactus, Bullet_threeSpike, GatlingPea, GarlicStar and others) hand the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference. The runtime binding probably declares that parameter as an output, so these call sites do not match it and the wrappers fail to build. Every wrapper should call the binding as it is declared. Native exceptions must still be rethrown as managed ones, and constructors, virtual dispatch and returned values must behave exactly as they do now.

Each wrapper in Bullet_ultimateCactus follows the same pattern. It declares `IntPtr intPtr = IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, and either null or a stackalloc'd argument array, passing `ref intPtr` last. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. SetPenetrationTime, HitZombie and HitLand resolve the target through `il2cpp_object_get_virtual_method` on the live object. The constructor and the private SmallDoom call their method pointers directly. The other classes in this group use the same shape, either with `ref intPtr` or with `IntPtr val = default(IntPtr)` and `ref val`.

The exception parameter is purely an output: native code fills it in and managed code reads it afterwards. My reading is that the binding declares it as `out IntPtr`, so every `ref` call site is a mismatch. I want to confirm that declaration before I touch anything. The fix is to pass the slot with `out` at every call site and leave everything else alone, including the method-pointer lookups, the argument arrays, the object-pointer conversions and the exception check. I'll keep the existing zero initialisation. It is redundant with `out`, but it does no harm, and removing it would only add unrelated churn across many generated files.

The code suggests two other routes. I could change the binding back to `ref`, or add a `ref` overload next to it. Either one keeps the call sites as they are, but both misstate what the parameter means and leave two calling conventions in circulation. The call sites are uniform and mechanical, so updating them is the smaller and more honest change. It also has to reach every wrapper in the project, not just this file. The same pattern appears in Bullet_threeSpike, GatlingPea, GatlingDoomScaredy, GarlicStar and GarlicThreePeater, and in further generated classes I still need to sweep.

The behaviour I must not break is the exception check. `RaiseExceptionIfNecessary` treats any non-zero value as a native exception. With `out`, the managed-side initial value is probably no longer guaranteed to reach native code, so the check now depends on native code writing zero when nothing is thrown. I'll check that `il2cpp_runtime_invoke` clears the slot on every path. Otherwise a stale value could look like an exception.

Several call shapes need covering. Calls with no arguments pass null for the argument array. HitZombie and SmallDoom pass a one-element stackalloc array holding a pointer that may be zero for a null zombie. Constructors run the native constructor only after the chained constructor has allocated the object. Some wrappers elsewhere also read a return value after the check: GatlingPea's Shoot1 returns a bullet pointer that may be zero, GarlicStar's OnEat unboxes a bool, and GarlicThreePeater's GetBulletType unboxes an enum. The return value is still captured from the call itself, and only the exception slot's passing mode changes, so the order in which those results are read stays the same.

A test should show that the whole set of wrappers compiles against the binding. It should check that an ordinary call, such as HitLand or the parameterless constructor, completes without raising. It should force a native throw, for example HitZombie under a condition that makes the native method fail, and confirm that a managed `Il2CppException` still surfaces. One value-returning wrapper, such as OnEat or Shoot1, should still return its result, including the null case for Shoot1.